Looking up a saved map by name in the Screens code fails on systems where paths use forward slashes. It takes the name as the text after the last backslash, which Linux and macOS paths do not have. The lookup should work on every platform so saved .scn maps are found by name.

The method creates the folder, calls Directory.GetFiles(path, "*.scn"), and cuts each entry from just past the last "\\" to the last ".". It then compares that piece to the name with plain ==, so the match is case-sensitive. On Windows that gives the bare file name. Where the separator is "/", LastIndexOf("\\") returns -1, so start becomes 0. The "entry" is then the whole path minus the extension, and it never equals a bare name. The fix is to search for System.IO.Path.DirectorySeparatorChar instead.

Path.GetFileNameWithoutExtension would also work, but it could act differently on odd names, and a small change keeps the slicing and case-sensitive compare as they are. The doc comment needs to say "separator" instead of "backslash". A test should save a map under a temporary storage folder and check that the lookup finds it by its exact name, and that a name in a different case does not match.